The chart tests have two separate box plot tests for severe outliers. One covers tied values, where an interquartile range of 0 puts every fence on the box. The other covers an outer fence multiplier set below the inner one. Each test repeats the same dozen lines of setup and drawing, in both orientations, and differs only in the data and in the fence multipliers. Fold them into one test about severe outliers outside the box, with the drawing done once. Both cases should still be checked in both orientations, with the same pixel expectations.

The two tests, BoxPlotOfTiedValuesMarksNoSevereOutlierOnTheBox and BoxPlotMarksSevereOutlierPastAnOuterFenceSetBelowTheInner, set up the box the same way. Each loops vertHort over 0 and 1 and calls ChartRenderer.InitBoxPlotDefaults. Each sets NumGroups 1, GroupType 1, XMin 0, XMax 10, BoxLeftOrTop 20 and Bound1/Bound2 at 40 and 140. Each turns on severe outliers in blue at size 4 and sizes symbols.Group to 1. Each then draws into a 180 by 180 white bitmap through ChartRenderer.DrawBoxPlot. The differences are small. N is 8 in one and 6 in the other. The value array and the index and zero arrays are matched to that N. The second test also sets MultInnerFence 1.5 and MultOuterFence 0.5.

Both tests check the same behaviour, severe outliers drawn outside the box, so I merge them into one test named BoxPlotMarksSevereOutliersOutsideTheBox. The setup moves into a private shared helper. It takes vertHort, the values array (with the unused slot 0 first, as DrawBoxPlot expects the 1-based layout), and optional fence multipliers. It returns the drawn bitmap. N comes from values.Length - 1. The index array comes from Enumerable.Range(0, n + 1).ToArray(), which gives the same 0..n sequence the tests spelled out. The zero array is New Integer(n) {}. When the fence array is Nothing, the multipliers stay at whatever InitBoxPlotDefaults sets. That matches the tied-values test, which never touched them.

I could have used a parameterized Theory with InlineData, but the two cases assert different pixels. The tied case checks one pixel is blue and one is not. The fence case checks a single blue pixel. Keeping each case's assertions next to its own call inside the one loop reads more plainly than passing coordinates as data.

Ownership of the bitmap changes. Before, the bitmap and the Graphics sat in a single Using block. Now the helper disposes only the Graphics and returns the bitmap undisposed. Each call site wraps the result in its own Using, so the bitmap is still freed after its assertions. Enumerable.Range needs LINQ. The test class probably already imports System.Linq or gets it from project-level imports; I should check that it compiles. The single-line If in VB binds both assignments after Then to the condition, so MultInnerFence and MultOuterFence are both set only when fences are given. That is what I want. In the fence call, fences(0) is the inner multiplier 1.5 and fences(1) the outer 0.5, matching the old test.

The expected pixels must not change. In the tied case (1, six 2s, 3), 3 is blue at (28, 110) upright or (70, 28) lying. The box at 2 is not blue at (28, 120) or (59, 28). In the fence case (1, 4, 4.5, 5, 5.5, 6), the 1 is blue at (28, 130) or (50, 28). The merged comment above the test keeps both explanations. For ties, both quartiles are 2, the interquartile range is 0, and every fence sits on 2. For the fence case, the quartiles are 3.25 and 5.625, the outer fence is 2.06, and the whisker reaches 1. That way each coordinate is still justified.

The merged test should pin down both outcomes, in both orientations. Values tied onto the box are never marked severe. A value past an outer fence lower than the inner one is still marked, even though the whisker reaches it. The test should fail if either case regresses. Since each case's assertions stay separate inside the loop, a failure still points to the case that broke.